For a 3D strut, the mesh edges reported for the action come out empty or wrong, so strut results in the 3D results views show nothing useful. The links a strut makes between two nodes should be reported instead, numbered the way the kernel's results number them, so they can be matched to those results.

Today GetActionMeshEdges collects the action's geometry indexes and filters mesherResults.PopulatedMeshEdges by them, ordered by index. That fits wall-like actions. A strut (ActionButon3D) does not produce mesh edges, though. Its geometry becomes tie rods linking two nodes, which live in PopulatedMeshTieRods, so the filter finds nothing relevant. The results side is switching its strut list from Beam to Buton3D actions, which makes this gap visible. The kernel's results refer to those links by a kernel reference, not by the mesher index, so even the right rods would be misnumbered.

I'll add a strut branch. It filters PopulatedMeshTieRods by the same index set, orders by index, and turns each rod into a PopulatedMeshSegment keeping Point1 and Point2. The segment is numbered through Lnn2GeometryKernelRef, falling back to the rod's own index when there is no mapping. Reusing PopulatedMeshSegment keeps callers unchanged, rather than giving them a second return type to handle. A test should check that a strut returns its rods renumbered by kernel reference, that an unmapped rod keeps its index, and that other actions still get their edges.